Loading gadget data in the dashboard fails or misbehaves when a query still contains bracketed placeholder tokens like "[Q1]". Those queries should instead load as though the unresolved placeholder meant "all". Separately, restoring the selected item should not throw when ItemsSource isn't an enumerable collection.

The loader takes the query string and passes it straight into CmdArg, then shows the waiting indicator with its first shortcut segment. When a placeholder such as "[Q3]" is still in the text, it reaches CmdArg unchanged, and the command probably cannot resolve it. I want to rewrite each "[Q" plus digits plus "]" token to "<ALL>" before the CmdArg is built. After that, a range written between two placeholders becomes "<ALL>" followed by any two characters and another "<ALL>", which I collapse to a single "<ALL>". A leading "<<" can also end up next to a marker, so I collapse "<<<ALL>" too. This stays a plain string cleanup rather than a change inside CmdArg. A test should check that "[Q12]" becomes "<ALL>" and that a placeholder range collapses to one marker.

In the selection-restore code, _currentItem is non-null and the code loops over ItemsSource cast to IEnumerable. When ItemsSource is null or isn't enumerable, that cast gives null and the foreach throws. Adding an "is IEnumerable" check to the condition skips the loop in that case. A test should pin down that a null ItemsSource with a current item set does not throw.